The vehicle controller no longer builds against the rest of the project. The vehicle search service now takes its total-count argument by reference rather than as an output parameter. The plate-status-update step in the payment handling also fails to compile, probably because its local named `request` now clashes with a name in an enclosing scope. I want the controller to compile again with no change in behaviour. The vehicle grid should page and report its total as before, and the LCS plate status update should send the same request to the VELLENOService interface.

The grid action calls `_iVehicleQueryService.commonSearchVehicle` with the search filters, a page number of `param.iDisplayStart / param.iDisplayLength + 1`, the sort column and order, and the block size. It passes `vehiclecount` as an `out` argument. The service contract probably now declares that parameter as `ref`, so the call site has to pass it with `ref`. One thing this changes is that C# requires `vehiclecount` to be definitely assigned before the call. I still need to check its declaration earlier in the action and initialise it, most likely to zero. I also need to check whether the service now reads the incoming value. If it does, a stale or non-zero start could affect the count that drives paging.

In the plate status step, a `PlateStatusUpdateRequest` is built from `appErrors`, `lcsVehicleRes.LcsPlateInfo` and a fresh `PhxRegFailDto`, then wrapped in a `UICInput` with `OperationName` "PlateStatusUpdate". The local is called `request`. That name is very likely declared elsewhere in the same method, in an enclosing or overlapping scope, which C# rejects. Renaming the local to `plateStatusRequest` and using it as the `ParameterDto` keeps the payload exactly the same. It also makes clear which request this block sends. I prefer this to renaming the outer variable, because that name may be used far more widely in the method. The separate `phxRegDto` created just before stays as it is.

Other parts of the controller are changing in step with this. They move to `Constants.ErrorMessages`, `Constants.AppTypes` and `UICConstants`, and the class gains a partial file for the details screens. After these edits I need a full build of the controller to confirm nothing else in this file relies on the old names or signatures.

A test should pin down two things. The vehicle search must return the same total count and page contents for a given `iDisplayStart` and `iDisplayLength`. The plate status update must reach the UIC connector with the same interface name, operation name, user and plate info as before.